The console driver can advance time and quit, but it has no way to see or work the UI. I want to read what is on screen, press keys (with shift, ctrl or alt), type into the focused field and click a button by its label. Then a session can drive the interface by hand, the way the tests do.

Today the command switch in Program reads a word and handles things like "seconds", which advances PlayerLoop by a float, and "quit", which calls GameHost.Quit. There is nothing that reads the screen or sends input. The tests already drive the UI through GameHost.Screen, GameHost.Click, Input.Press and PlayerLoop.Frame, so the console should expose those same calls and not build a second path. "screen" prints each line with a "| " prefix. "key" maps shift, ctrl and alt to the left modifier and parses any other word as a KeyCode, ignoring case. "type" and "click" take the rest of the line after the first space, so text with spaces survives.

Each input command runs one frame so its effect is visible. Type and Click report failure by returning false, and I print a short message for that. An unknown key name makes Enum.Parse throw. I probably need to check how the loop handles that. A test should check that a click on a button label shows its result on the screen.